The Android competition wrapper cannot be built from the Java SDK's competition object. A Competition with its ID, name, leaderboard, stages, period, ending date and remaining time should be read once from that object. A leaderboard manager should be optional, so a competition can still be built when none is available.

The Competition class already derives from CompetitionBase and holds a _leaderboardManager field. It also has static helpers, FetchLeaderboardId and, probably, FetchStages. What it lacks is a constructor that builds it from an AndroidJavaObject. I plan to add one that reads the values once and passes them to the base constructor: getId, getDisplayName, the leaderboard ID, the stages, getPeriod, getPeriodEndingDate converted through AndroidHelper.ConvertDateTime, and getPeriodRemainingTime. Reading everything once gives a fixed snapshot, which fits the new CompetitionStage constructor that also reads once. Because the call to the base constructor has to be a single expression, I call FetchLeaderboardId twice: once for the base and once to pass into FetchStages. That costs an extra JNI call, but it avoids needing a factory method.

The leaderboard manager defaults to null. When it is null, the stages cannot request scores and the competition cannot report one, and the doc comment says so. The obj parameter is marked NotNull. Since getPeriodEndingDate goes through the non-null ConvertDateTime overload, it must never return null. Stage availability comes from the stages before it, so FetchStages still needs a look to confirm it passes the right "available" value to each CompetitionStage. A test should check that every field maps correctly and that a null manager is allowed at construction.